In frmZALVERIX6, the check that treats any row whose xmlhead starts with "TOT" as one complete tag does not reliably take the first three characters of the head. Inside the form, the bare `Left` call can bind to the form's `Left` position property instead of the string function. Total rows must close into a single tag with their value, so the check needs to work.

The condition trims xmlhead, takes its first three characters with a bare `Left(..., 3)`, upper-cases them and compares the result with "TOT". Because this code runs inside a partial class of a form, the name `Left` probably resolves to the inherited `Left` property, an Integer, rather than the Visual Basic string function. That either stops the line from compiling or makes it do something other than take a prefix. Qualifying the call as `Strings.Left` makes the intent explicit. I prefer this to switching to `Substring`: `Strings.Left` copes with heads shorter than three characters and with an empty head, since `& ""` turns a null into an empty string, and `Substring` would throw on those.

The same ambiguity probably affects other form code, such as the schema-path `Left` calls in frmZALVERIX2 and the `Format` calls that write JSON. The whole project still needs a search for other unqualified `Left` and `Format` calls inside form classes. A test should check three cases. A head such as " total income" must be treated as a complete tag. A short head like "PB" must not throw an error. A row whose fig is false must still become a complete tag.